When the database backup directory in Tools > Preferences is left empty, the master database selector can no longer accept a valid folder. Its OK button should enable for a good folder even with a blank backup setting. The same path check in the main program should not trip over blank or odd path text either.

The validity property on the master database selector normalises both the chosen directory and Program.Configuration.DatabaseBackupDirectory with Path.GetFullPath. It then compares them case-insensitively, so that nothing beneath the backup folder is accepted unless it already holds MsmDatabase.sdf. Path.GetFullPath throws on an empty string, and preferences allow an empty backup directory, so this check fails instead of answering. Text with illegal characters, or a bare "\\server" under MONO_IOMAP, can throw the same way. I don't want a guard in each caller. Instead I'll add one shared helper in Program. It combines the text with "." so that blank text means the current directory, which is where relative text is resolved from. If GetFullPath still refuses the text, the helper returns it unchanged, so the comparison works on the text as written.

Both calls in the selector switch to the helper. The StartsWith check on oldDirToDelete in the main program, which does the same kind of comparison, switches too. A blank backup directory now resolves to the current directory. A folder outside it should then pass, so a test should set DatabaseBackupDirectory to "", point cboDirectory at a "Master" folder under the test directory, and assert that btnOk is enabled.